The sandbox movement test, which checks that W walks him and Space makes him jump, no longer holds for the roof he now starts on: straight ahead of the spawn stands the roof's water tank, so walking forward runs into it rather than showing an open walk and a jump. The test should move him clear first, and its comments should describe the current layout.

Today the test takes the SANDBOX card with Return. After the 2.2 s swoop it holds W from frame 150 for 90 frames and presses Space at frame 228, all within a 235-frame run. With the roof's water tank in the forward path, W probably puts him against the tank, and he may stop or start to climb instead of running. The walk and the jump then test the obstacle, not the controls. Rather than pick a new spawn or another direction of travel, I keep the card and the checks. I first hold A for 60 frames to step him aside past the tank, then hold W from 220 for 100 frames and press Space at 310, and lengthen the run to 315 frames so the whole sequence fits.

Because he now leaves the roof from a different line, the later comment about landing on a roof and running into a wall ahead, where strikes are off, may no longer match. I reword it to say only that X punches where he lands and V web-strikes once the punch is over. The assertions should still pin down that the home screen is gone, a motor exists, and the later punch and web-strike checks hold from the new landing spot.